Two level goals fire over and over once they are met. In level 4, once the total drift score reaches 1000, every later frame pays the 5000 cash reward and plays the completion sound again. In level 2, after two cars are wrecked and five boxes are hit, completion keeps getting scheduled. Each goal should reward and complete exactly once.

When a drift ends, the level 4 branch adds driftscore_count to totalDriftScore and then checks totalDriftScore >= 1000. That total never drops. So any later frame that reaches this code sees the same total again. It then replays LevelCompleteSound and adds another 5000 to PlayerTotalCash in PlayerPrefs. The level 2 check has the same issue. destry_car_count >= 2 with box_count >= 5 stays true, so Invoke("level2Complete", 3) is queued again on every pass. That stacks up several completions.

For level 4 I'll guard the branch with isDriftStunt_Done and set it to true first, so the payout runs once. I still need to check that the flag starts false when a level loads. For level 2 I'd rather not add a new flag. !IsInvoking("level2Complete") lets me schedule once while the call is pending, and the three-second delay stays the same. Tests should check that level 4 pays exactly 5000 total, even after restarting. They should also check that level 2 pays nothing just before the three-second mark and 5000 after it.